The trader page's chart script fails in the browser. The generated JavaScript has array literals with no comma between the last numeric value and the label/colour object that follows, and no comma after the "grid" entry. It also contains a condition that calls .Equals on chart.noOfLots in client code, which JavaScript strings do not have. The emitted script should parse and run so the Green/Red lot charts and grid render.

The view writes the planes data as literal text around server-side Write calls. After Model.Lots_20_Red[9], and at the matching Green spot, the next literal starts with a newline and then the label/colour object. With no separator between the number and the brace, the browser rejects the whole script. The comment there expects eleven elements, with values at 0 to 9 and the label and colour object at 10, so a comma belongs at the start of that literal. The "grid" object that closes a block inside the loop has the same problem when more entries follow. A trailing comma is legal in a JavaScript array literal, so adding it is harmless even when nothing follows.

The other fault is the condition text `if (chart.noOfLots.Equals("Green"))`, which is emitted verbatim into the page. That is C#-style code running in the browser. As the nearby comment notes, the Write calls inside both branches run on the server anyway, so branching in the browser buys nothing. I'll have C# evaluate chart.noOfLots.Equals("Green") and emit a literal true or false. That depends on a C# `chart` with noOfLots being in scope at that point, which still needs a look. Two edge cases remain. If noOfLots is null, this now throws on the server, and the comparison is case-sensitive. A test should render the view and check that the output holds the comma-separated arrays and a plain true or false condition.